The fixed-asset enquiry code no longer builds against the updated platform library, because `CommonCommands.GetIdFromAuditNo` now expects a fourth, string argument. Both calls in this class need updating so the project compiles again and audit-number lookups keep their current results.

Two read-only properties here resolve an audit number through `CommonCommands.GetIdFromAuditNo(type, AuditNo, True)`. The type property returns Nothing when `TransactionTypeId` is not above -1. Otherwise it casts the id to `TransactionType`, makes the lookup call, and returns the type without using the call's result. The id property returns 0 when `TransactionTypeId` equals -1 and otherwise returns the lookup's result. The library's signature has probably lost an optional trailing string parameter, or made it required, so both three-argument calls now fail to compile. The other files updated alongside this one hit the same problem and pass `String.Empty` where an argument used to be left out.

I'll pass `String.Empty` as the fourth argument in both calls, which is probably what the omitted default was. Choosing any other value would quietly change which record the lookup finds. I'm leaving the -1 guards and the casts as they are. A test should confirm that, for a known transaction type and audit number, the id property returns the same id as before, and that an id of -1 still gives Nothing and 0.